In this settings control, the name text box is disabled, so users cannot rename the item they are editing. They should be able to type a new name and then apply it, exactly as they already apply a position change.

Right now the designer sets _tbName.Enabled to false, so the name is display-only. The only way to light up _btnApply is EnableApply, and its summary says it is wired solely to the position control's ValueChanged event. Even if I just enabled the box, typing a name would leave Apply greyed out, and the edit could never be committed. So I need both changes: enable the text box, and hook its TextChanged to the same EnableApply handler. Reusing that handler keeps one code path for "something is dirty". I'll update the summary so it stays accurate.

What I still need to check is that the apply logic actually reads _tbName.Text and writes it back. I also need to check what happens when the control programmatically loads the name. Setting Text probably fires TextChanged and would enable Apply on load. The code that disables _btnApply after loading, or the handler order, may need a look. A test should confirm three things: Apply stays disabled right after load, it becomes enabled after the user edits the name, and applying persists the new name.